The accounting-rate screen's date-range query breaks on workstations whose short-date format is not exactly ten characters long. With zh-CN's default yyyy/M/d, for example, a range starting on January 1st lists no rates at all. The date filter should give the same results whatever the machine's regional settings, so users on any locale see the rates for the range they picked.

QueryData builds its where clause from DateTimeFrom.Value.ToString() and DateTimeTo.Value.ToString(), then keeps the first ten characters. That only works when the current culture's short date is exactly ten characters, like "2024-03-05". Under yyyy/M/d, January 1st renders as "2026/1/1 0:00:00", and the cut leaves "2026/1/1 0". This is compared as text against 日期 in the between clause, so it matches nothing. The fix is to stop relying on culture text and format each value explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, which is the form the view's 日期 text takes. I go through Convert.ToDateTime on the editors' Value. Adjusting the Substring length or parsing the culture pattern would stay fragile, and ToShortDateString still follows the workstation's settings.

The company filter that follows stays as it is. The existing test that forces a yyyy-MM-dd culture should still pass, and its comment needs rewording so it no longer describes current behaviour. A new test should set the culture to zh-CN with yyyy/M/d, move DateTimeFrom to January 1st of this year, query, and assert that the USD row is present.